SubWindow2 has several variables whose names say nothing about what they hold. There is a generic integer field used while paging through the publisher's own book list, an unclear local name in the singleton accessor, and a generic float in the strategy-card handler. Anyone reading the book-list code has to trace the loops to learn what the field means. I want these names to describe their roles and match the naming used in the sibling singleton classes, so the code is easier to follow. Nothing the player sees or the game does should change.

The field `temp1` is an int used in two places that fill `selOwnStr` from `pub.bookList`, eight entries per page indexed by `pageNum2`. When `pub.bookList.Count < 8 + (pageNum2 - 1) * 8`, which means the current page is the last one, each branch sets `temp1` to -1. It then copies names, or in the second place names plus price and supply ratio, into the page's slots. When it reaches the final book it records that book's slot index within the page. After that, every slot from `temp1 + 1` up to 7 is set to the empty string, so names from an earlier page do not linger. The value is the slot of the last book on the page, and the name should say so. `lastSlot` does.

One edge case decides whether the rename is purely cosmetic. If the loop runs zero times, because the page's start index is at or past `Count`, the field keeps its -1 and the blanking loop starts at 0 and clears all eight slots. The sentinel stays -1 and the comparisons stay the same, so that behaviour is unchanged. The comment above the second loop names the variable, so I update it as well to keep the explanation accurate.

I could turn this field into a local in each method, since both sites reset it before reading it. That changes scope, though, and I would first have to confirm that nothing else in the class reads it between frames. A quick search should settle it, but it is a separate decision from naming. For this change I rename the field where it stands and leave its declaration as a private int.

In the static accessor, the GameObject created when `instance` is null is called `subocan`, which is unclear. The matching accessors in SubWindow and Classes are getting the same treatment, with `subocan` and `GO` both becoming `go`. Using `go` here keeps the three singletons alike. The accessor still creates an object named "SubWindow2", adds the component and returns `instance`, all exactly as before.

In the strategy-card switch, case 1 reads `pub.strCard[1].effectAmount` into a float called `ftemp`. It then multiplies `totalEditorCur`, `totalDesignCur`, `totalAdminCur` and `totalSalesCur` by that value cast to int. `multiplier` states the role. I keep the cast where it is so behaviour does not move in a naming change. The comment above already warns that values like 1.5 act as 1. That truncation probably deserves its own look, but it belongs in a separate change with its own testing of card balance, not hidden inside a rename.

Because nothing but identifiers changes, the main check is that the project compiles and that no other file refers to `temp1` on this class. The field is private, so that should hold, but a search across the project costs little. A test should pin down the pagination. With a book count that is not a multiple of eight, moving from a full page to the last page must leave the trailing slots of `selOwnStr` empty. Both list views must behave the same, the plain-name one and the one with price and ratio. A page whose start index is at or past the count should still get all eight slots cleared. For the card, applying card 1 with a fractional effect amount should give the same staff totals as before the rename.